The shared list control under AspeClient.SdileneCtrls.MR has no way to be told which currency the current variant uses. The budget, realization and ZBV trees need to hand that currency to the list before it loads, so that it knows which currency its prices are in.

Today the control keeps display and event state, such as zobrazitCheckboxy behind its ZobrazitCheckboxy-style property, posledniRadek, potlacUdalost and the filter flags. Nothing holds the variant's currency. The column titles that carry the currency come from the server configuration, so the control does not build them itself. But the trees that own it (rozpočet, realizace and the new ZBV module) still have to record the currency from IVarianta.VratMenuVarianty, the c_meny mark, before the list loads. I am adding a private string field mena and a plain get/set property beside the checkbox one. It follows the same style and the control's existing underscore-prefixed public naming. It does no work in the setter, so setting it does not reload anything. The callers set it before loading.

The value may be null or empty when a variant has no currency. Whatever reads it later has to cope with that. The trees that create this list, including the ZBV module's seznam, still need a look to set the value. A test should check that the value set before loading is the one the control holds.